When I add a distributor in the distributor registry form and save it, the grid reloads but the new record's row is not selected and the detail fields do not reliably show it. After saving a new distributor, the grid should select its row and the form should display that record.

After a save, the INSERIMENTO branch calls SelezionaRiga() with no code. MODIFICA already passes the code it remembered, _CodiceSelezionatoSave. The grid reload probably leaves no row selected, so the parameterless call has nothing useful to pick up. The new record's code is available in Ianagrafica.CODICE, so I want to make the row selection explicit.

I loop over DGVGrossisti.PrimaryGrid.Rows and call SetActiveRow on the row whose CODICE cell equals that code. Then I call SelezionaRiga(Ianagrafica.CODICE), the same way the MODIFICA branch passes a code. If no row matches, nothing is activated. The test should insert ZETA, then ALFA, and assert three things: _CodiceInserito, TxtDenominazione showing ALFA, and the grid's selected row CODICE all equal ALFA's code.